In this test class, the DeviceID file that the installer normally leaves under "/BRIVERIA/Share Link" is written by hand at the start of some test methods but not as part of the shared per-test setup. Any case that does not write it, or that runs before the ones that do, can meet a client built without a device ID. Every case should start from the same installed state, so results do not depend on which test runs first or on whether a new test remembers this step.

Right now the class constructor gives each case its own temporary LocalDataPath, with a GUID in the folder name, so parallel runs do not share a queue. The DeviceID file is handled differently. ReplaySendsQueuedHitsAgainAndKeepsTheFailedOnes, FlushReturnsAfterTheQueuedHitsAreSent and FlushKeepsAnOversizedQueueWhoseLineCannotBeParsed each create the directory and write "device-007" themselves before they touch GoogleAnalyticsSDK. The comment says the client reads the file when it is made. GoogleAnalyticsSDK.getInstance probably returns a shared instance, so whichever case creates it first decides what device ID it holds. A case that skips the step, or runs earlier, could build the client with no ID, and the outcome would then depend on test order.

I plan to move the directory creation and file write into the constructor, right after LocalDataPath is set, along with the installer comment, and delete the three copies. xUnit runs the constructor before every fact, so the file always exists before any client is made. I prefer this to a static one-time fixture because it keeps all per-case environment setup in one place and repeats the step cheaply. Writing the same content again is harmless, and CreateDirectory does not fail when the folder already exists.

The file goes to a fixed absolute path, not under the temporary folder, because that is where the client reads it. Tests running in parallel all write identical content there, so they should not disturb each other. The existing cases stay the tests for this. They should pass in any order, and a case that does not write the file itself should still see "device-007" on the client.